The road container's turn-segment pool is exposed as `TurnRoadSegmets`. The misspelling leaks into every caller, including the road segment manager and the run tests. The straight-segment pool's backing field has the same typo. Anyone looking for the pools has to guess the spelling, and the odd name spreads as more code uses it.

The accessor should be spelled `TurnRoadSegments`, matching `RoadSegments`. All current callers should use the corrected name. Pooling behaviour must stay exactly as it is: Push, Return, the reset of turn segments, and Awake versus Init.

`RoadContener` holds two pools, `roadSegmets` and `turnRoadSegmets`. Both are built in `Awake` (only when `INSTANCE` is null) and rebuilt unconditionally in `Init`. They are exposed through `RoadSegments` and `TurnRoadSegmets`, so only one public name carries the typo. `Return` resets a turn segment before handing it to the turn pool. Every other segment goes to the straight pool through `roadSegment as RoadSegment`. The parameter is already typed `RoadSegment`, so that cast does nothing and can simply be dropped.

I rename both private fields and the public `TurnRoadSegmets` property. I could add a correctly spelled property and keep the old one as an alias. That would leave two names for one pool, and there are only a few callers to fix directly. `RoadSegmentManager.GetFinalTurn` uses the property in both overloads, and `RunTests` uses it twice in the junction-pool test. All of those get the new name. Apart from dropping that cast, I keep the work to the pool fields and that accessor, so the change stays a pure rename.

The fields are private and not marked `[SerializeField]`, so Unity probably has no serialized data under the old names to lose. The property rename breaks anything that still uses the old spelling. A project-wide search for `TurnRoadSegmets` and `roadSegmets` should come back empty, and the compiler will catch any reference I miss.

No behaviour changes, so no new test is needed. `AJunctionBackFromThePoolOffersEverySideAgain` already covers the important path: Push a junction, Return it, and Push the same instance back with all three `ChoseStreat` children present. That test should pass unchanged apart from the new name.